Ending a slide show in the test host before anyone has picked a slide should go through cleanly and close the vote bar. Real PowerPoint always has a current slide, the first one until another is picked, and the host should behave the same way so tests match real use.

Right now the host gives the add-in an edit slide (PPTEdit.SlideEdit) only when a slide is picked in the HostForm list. A test that calls Start() and runs a show with no form has never set it. The end-of-show path probably reads the edit slide, so it may fail or stop early, leaving FrmVoteBar in place. I still need to check exactly what the handler does with it. I could add a null guard inside the add-in, but that would cover for something that can't happen in real PowerPoint, where a slide is always current. The better fix is in the host: on Start, select the first slide when the presentation has any, and route all selection through one SelectSlide method so the form and the tests set the edit slide the same way.

The test starts the host and has nothing picked. It runs the show, calls Next, then calls Exit, all on the UI thread. It then asserts that PPTShow.FrmVoteBar is null, and it stops the host in a finally block.